The tutorial's SmellyFish highlight still checks the layout's boss against an old Kraken boss value, but layouts now store their boss as a session boss type. The check needs to match the current representation so that the Kraken level still highlights the intended fish.

Right now the tutorial decides which SmellyFish to highlight by comparing board.layout.boss with BossType.Kraken. If the boss matches, it highlights the shape at index 3 with ShapeSearchType.WITH_INDEX. Otherwise it takes the first one found. Elsewhere the boss field is now read as SessionBoss.Type. SessionPlayer, Oracle and SessionBoard compare it against SessionBoss.Type.NONE, so this comparison against a separate BossType enum no longer lines up. Kraken is the first boss, met on level 10, so it maps to SessionBoss.Type.TYPE_1.

I'll compare against SessionBoss.Type.TYPE_1 directly instead of keeping some old enum around and translating it. I'll also note in the comment that TYPE_1 is Kraken, because the new name says nothing about which boss it is. The FIRST_FOUND fallback stays as it is. A test should load a layout whose boss is TYPE_1 and check that the index-3 SmellyFish is highlighted. It should also check that layouts with any other boss, including NONE, highlight the first one found.